When a RefreshRequired notice arrives for an InstanceInfo, the schedule view fetches the folder or instance by key and then re-initializes. If that server call or Initialize fails, the exception escapes the async message handler. It is never reported through the app's usual error handling and may crash or silently break the view. Such failures should be caught and reported the same way as other errors in the app.

In ScheduleViewModel the Messenger handlers for RefreshRequired are async lambdas. In both InstanceInfo branches the handler does four things: it awaits GlobalContext.Client.GetByIdsAsync(x.FolderKey), assigns Folder (or InstanceForFolder in the parent-folder handler), raises IsHolidayUpdated, and awaits Initialize(). Nothing wraps those steps. The handler is probably treated as fire-and-forget, so a network fault or an error inside Initialize surfaces as an unobserved exception on the dispatcher instead of being logged. The visitor and view-model handlers elsewhere get the same treatment, using GlobalContext.HandleException with the class name and nameof(RefreshRequired). For consistency I follow that pattern here rather than adding a separate error path or a general try around the whole lambda.

I wrap exactly the four statements in each InstanceInfo branch in try/catch(Exception) and report through GlobalContext.HandleException(ex, nameof(ScheduleViewModel), nameof(RefreshRequired)). The HolidayInfo branches and the rest of each handler stay untouched. One side effect: if GetByIdsAsync succeeds but Initialize throws, Folder or InstanceForFolder is already updated and the property-changed event has already fired. I accept that, because the error is now reported. A test should make the client throw on GetByIdsAsync for an InstanceInfo notice and check that HandleException receives the error with those names and that nothing propagates. A second test should make Initialize throw and check the same.